When another player joins the room, the existing test only checks that their avatar loads and is not uploaded as my picture. Nothing covers the server's join announcement. A server-tagged log message naming the newcomer should appear, so a regression in join notices is caught.

The test `AnotherPlayersAvatar_IsNotUploadedAsMyPicture` enters the room and records my `PhotoUrl`. It then spawns a bot called "Visitor" and waits until two avatars are loaded. After that it refreshes the user and asserts that my photo is unchanged. A join that produces no server announcement would still pass. I want the same scenario to also pin the announcement, and I fold that check into this test rather than write a new one, because it already sets up a second player.

I hook `Application.logMessageReceivedThreaded` before the bot is created, so an early message is not missed. I keep the last message that contains "[SERVER]". The wait condition becomes: both avatars loaded and a server message captured. I unhook the handler right after the wait. Then I assert that the message contains the bot's `UserId` followed by " came in". Matching on the id rather than the display name makes sure the notice is about this particular player. The test name changes to describe both checks.